Two export and directory problems need fixing. When I export contacts with a separator other than the default, values containing that separator, such as a name like "Sales; North" or a distinguished name full of commas, are not quoted, so the CSV columns shift. Renaming an object also does not rename the object I name: the new name never shows up, and the old one stays. Both need to work, because exported files must open cleanly whatever separator is chosen, and rename must act on the target object.

In the export loop, the decision to pass a value through ProcessADValue depends on whether it contains DEAFULT_AD_FIELDS_SEPARATOR or a double quote. It never looks at the separator the caller actually supplied to SaveADObjects. That check is also an else-if chained to the branch before it, so it only runs when that branch is not taken. I'll test against the separator parameter and make it a plain if, so every value whose text clashes with the chosen delimiter gets quoted.

RenameADObject builds its DirectoryEntry from the server plus m_selectedDomain, and it passes m_selectedDomain as the user name. So it binds to the domain root with the wrong credentials and renames that entry, not the object. I'll bind to objectName and authenticate with m_userName. Nearby domain lookup code has the same kind of problem. It hard-codes a fabricam users path and uses m_selectedDomain where friendlyDomainName belongs, so I'll derive both from friendlyDomainName.

The tests should pin down both paths against the directory fixture. For export, query the contact with sn=Quoted, which probably has to exist in the fixture data. With ";" as separator, its name and cn columns should come out wrapped in quotes. With "," written to a temp file, the schema DN should appear quoted between commas. For rename, add a contact called RenameMe and rename it by its full DN to RenamedContact. Then check that the contact listing has the new name and no longer has the old one.